In the customization store, items locked behind a rewarded video always show the "get free" label. They show it even when no rewarded video is loaded, so tapping such an item cannot play an ad. The label should offer "get free" only while a rewarded video is actually ready. Otherwise it should show the normal lock. It should also refresh on its own when ad availability changes.

Right now UpdateState sets m_LabelState to GetFree whenever m_StateData exists and its lockType is TallenorLockType.RV. It never asks whether an ad can be shown. Apart from the handler for a finished rewarded video, the label is refreshed only through storeUpdateStateSignal. So if the rewarded video finishes loading or becomes unavailable while the store is open, the label stays stale. The fix has two parts. First, UpdateState should add TallenorMainController.AdsControl.RVReady to the RV check, so an RV item with no ad ready falls through to the Lock state. Second, the label should listen to UpdateRvStatusSignal. I'll inject it alongside the store signal and add and remove UpdateState the same way, with the same null guards. I'd rather reuse UpdateState as the listener than write a separate handler, because the label state comes from a single place. That place already runs on store updates. I should check that AdsControl is always set by the time UpdateState runs. This probably holds, but it needs a look.

On tests, the existing customization flow opens the eyebrow tab. Before tapping Customization_eyebrow_5, the test should assert that its m_LockLabel object exists. That pins down that the lock label is still present for that item, then the test goes on to confirm that tapping it opens the mini store for all items.